Across the project, calls to Instantiate still cast their results with "as GameObject", "as Texture2D" or a (GameObject) prefix. The generic overload already returns the argument's type, so these casts are clutter. Clean them up so the code reads plainly and behaves exactly the same.

In MatchUIManager's mosaic coroutine, `Instantiate(texture) as Texture2D` copies a texture that is already typed as Texture2D. Unity's Object.Instantiate has a generic overload, Instantiate<T>(T original), that returns T. So the call already yields a Texture2D, and the `as` does nothing except suggest a conversion that could fail. The same pattern shows up in StoreBox, ItemInventory, FriendInviteManager, StarRain and MessageBox, where Resources.Load<GameObject> or `.gameObject` already gives a GameObject. I'll drop the casts everywhere and keep the variable types as they are, so the behaviour does not change.

Where the bound result is never read, as in FriendInviteManager and StarRain when they spawn the singleton prefab, I'll drop the unused local as well and keep the bare Instantiate call for its side effect. In MatchUIManager, `newTexture` also looks unused after this point. Whether to remove it needs a look, and I'll leave it alone here. There is nothing new for a test to pin down. The check is that the code compiles and the prefabs and textures instantiate as before.